The survey code no longer lines up with the types it calls. The per-view colour-mode logging casts each view's model to a survey type from another namespace. The raw-point collection call no longer matches the tree's method. Both should work, and their output should stay the same.

Before the bounding box is reported, each view setting is read as a DBSurvey.ENMDBSurveyViewSettings, and a "num:colormode" line is logged for it. Before reading colormode, the code casts settings.EModel to Alvetro.Common.Model.Survey.DBSurvey. Because the settings class is nested in our own DBSurvey, EModel is probably already typed so that colormode is reachable. That makes the cast to the other namespace's type wrong, or at least redundant. I will drop it and read settings.EModel.colormode directly. The log format stays "num:colormode".

In the raw-point method, the empty-tree case still returns rawPoints untouched. The tree's collectRawPoints now probably takes a fifth boolean. I pass false, on the assumption that false keeps the old behaviour. I still need to check in the tree what that flag switches, and look for other callers that need the same argument.

A test should confirm two things: the logged lines are unchanged for every view key, and the same box returns the same points as before.